The order list's filter does not narrow the rows. Setting a shipping date, a shipping method or part of an order number leaves the grid as it was, and clearing the filter has nothing to undo. Users need these filters to find orders, so the grid should show only the orders that match the chosen criteria, and clearing should restore the full list. The helper library has also been renamed and reorganised, so this control must keep decoding the base64-encoded order notes through the library's new location.

Right now `FilitreTemizle` and the filter method write to `sipUstbilgiModelBindingSource.Filter`. The strings they build use ADO.NET DataView syntax: `sevk_tarihi between ... and ...`, `sevk_sekli = `, `siparis_no like '%...%'`. The rows come from JSON that is deserialized into model objects (`SipUstBilgiObject[sira]`), not from a DataTable. A BindingSource only honours `Filter` when its list supports filtering, and a plain list of objects probably does not. So the filter is most likely ignored or rejected. The column names are also written in lower case, while the model properties appear to be upper case, as `NOTLAR` is.

I'll move the filtering onto the grid itself by setting `gridView1.ActiveFilterString`. The DevExpress grid filters any bound list, and it also shows the active filter to the user. That means rewriting the expression in DevExpress criteria syntax. Field names go in brackets with the property's casing (`[SEVK_TARIHI]`, `[SEVK_SEKLI]`, `[SIPARIS_NO]`). Dates go as `#...#` literals inside `Between (a, b)`, and `Like` keeps the `%` wildcards. I could make the binding source's list support filtering instead, but that means wrapping the model list in a filterable view, and that is more work than letting the grid, which is already the filtering surface, handle it. Clearing now sets `ActiveFilterString` to an empty string to match.

Edge cases. The date range depends on what `getSqlDate` and `getSqlDateBitis` return. Those values now sit between `#` marks, so they have to be in a form the criteria parser accepts as a date, and that still needs a look. A `SevkSekli` of zero or less still means "any method" and adds no clause. The order-number clause keeps doubling single quotes and coalescing a null `FisNo` to an empty string. With an empty number the clause becomes `Like '%%'`, which should match every row. The "and" joining stays the same, and when the method or order-number clause is the first one it still gets a leading space, which the parser should tolerate.

The helper library moved from the `ToolKit` namespace to `Toolbox`. The base64 decode now lives on `Tools.Base64Decode`, which decodes as UTF-8. Both places that decode `NOTLAR` switch to it. The surrounding try/catch stays, so notes that are not valid base64 keep whatever the catch does with them. Other files that use the old helpers probably need the same switch, and that needs checking across the project.

A test should load a few orders with different shipping dates, methods and order numbers, apply each filter alone and then combined, and check the grid's visible row count and which orders remain. It should also check that an order number containing an apostrophe does not break the expression, that clearing brings back every row, and that base64 notes with Turkish characters decode correctly.